When one CombinMenu instance combines a second game after a first, its response still contains the first game's actors, paths, scripts and regions mixed in with the second's. Each combine should report only the entries of the game it just processed. Without that, repeated combines return stale, inflated lists.

Right now CombinMenu sets base.response to a new OpenProjectResponse once, in the constructor. execute calls base.execute() and then casts base.response back to OpenProjectResponse. Since nothing replaces that object between calls, a second execute on the same instance reuses the first response. Its lists, actor_list, path_list, script_list and reginos_list, probably get appended to rather than cleared, so the second game's entries pile onto the first's. The constructor comment even says the response is there so the cast succeeds, which shows nobody expected it to carry state across calls.

I could clear each list at the start of execute, but that means tracking every list field and keeping it in step with the response type. It is simpler to assign a fresh OpenProjectResponse to base.response right before base.execute(). The cast still holds and no earlier state can leak in. I'll keep the constructor assignment so response is typed and non-null before the first execute, and update its comment. The test should combine two project files in a row on one instance and check that each of the four lists has exactly one entry.